The shared enums for dialog types, selection dialog types, Meterate control and active state, the armature-or-rotor RPM choice and COM port users have been renamed across the plugin to one naming scheme. The dry metered flow control setup view model still refers to the old member names, so it no longer builds and its dialogs would not reach the result handlers that now switch on the new names. It needs to use the renamed members so that every edit, selection and visibility rule behaves exactly as it does today.

This view model opens numeric input dialogs for the calculated rate, density, base speed, correction factor, swath width and the user rate, tach, rotor and speed values. It tags each one with an `E_NumericDialogType` member in the `ApplicationFlowControl*` family. It opens selection dialogs tagged `ApplicationMode`, `FlowType`, `DryMeteredController` and `MeterateState`. It also builds option lists from `E_MeterateControl.Calculated` and `E_MeterateActiveState.Manual`. In the visibility logic it compares the device setup against `ChangeArmatureRPM` and `ChangeRotorRPM`, and it looks up the COM port through `E_PortUsers.ActiveDryPort`. The enum definitions no longer have these members. The numeric dialog handler already switches on names such as `DevicesMotorArmatureToShaftGearRatio`, and the pattern and swath view model already passes `FlowControlMode` and `FlowDryMeteredSwathWidth`. So this file is one of the callers left behind.

I'll move every reference to its renamed counterpart: the `FlowDryMetered*` numeric types, `FlowControlMode`, `FlowControlTypeDryMetered`, `FlowControllerDryMetered`, `MeterateActiveState`, `CalculatedRPM`, `ManualMode`, `SetArmatureRPM`, `SetRotorRPM` and `E_PortUsers.Meterate`. I could keep the old names as aliases on the enums, but that would leave two names for the same value. If a handler's switch ever listed both, the duplicate case labels would fail to compile. It would also undo the point of unifying the names. A straight rename of the call sites is the honest fix.

One thing needs care. The swath width edit here used to carry its own type, `ApplicationFlowControlSwathWidth`. Now it uses `FlowDryMeteredSwathWidth`, the same tag that the pattern/swath screen sends for dry metered. Both screens edit `PatternSwathSwathModel.DryMeteredSwathWidth`, so sharing one handler case should be correct. I still need to confirm that the handler has exactly one case for that tag and that it writes to the dry metered swath width. The same check applies to `FlowControlMode`, which both screens already share.

The option lists are built with `ToName(false)`, and the preselected value comes from the model's current enum value through the same call, except in the flow control mode dialog, which always preselects `E_FlowMode.DryMetered`. The selection result is probably mapped back to an enum by name, so the handler for `MeterateActiveState` and the Meterate control selection has to compare against `CalculatedRPM` and `ManualMode`, not the old names. If `ToName` resolves translation keys from member names, the resources need entries for the new names, or the list will show raw keys. I also need to check whether any of these enums are persisted by name in settings or in the COM port assignments. If they are, a saved `ActiveDryPort` or `Calculated` value would fail to load after the rename. That needs a look before I call this done.

The visibility rules must stay the same apart from the names. The flow controller row is hidden when the dry metered flow type is `Off`. The tach edit row shows only for `SetArmatureRPM` and the rotor edit row only for `SetRotorRPM`. Any other value hides both. In automatic mode the user panel follows `E_MeterateControl.User` and the calculated panel follows `CalculatedRPM`. The port lookup still feeds the connection logic, which per its comment depends on the controller, not the port.

Tests should pin down that each edit method opens its dialog with the expected new type and the right model value. They should check that the Meterate control and active state option lists contain the `ToName(false)` text of their two members in order. Each visibility combination needs coverage: armature, rotor, neither; user versus calculated in automatic; and flow type `Off` versus any other value. A round trip through the dialog handler for the swath width and the Meterate selections would confirm that the values land in the right model properties.